Our shared text helper has no way to limit a label to a few lines, so pages that want a clamped, wrapping label have to build their own TextBlock. The card helper's optional colour argument is also named unlike the rest of the kit. I'd like both fixed so pages can call the kit consistently with named arguments.

Ui.Text builds a TextBlock from size, weight, foreground, opacity and wrapping, but never sets MaxLines. A caller that wants wrapped text capped at two or three lines has to drop the helper or change the returned block afterwards. I'll add an optional maxLines parameter after wrap, defaulting to 0, and pass it straight to MaxLines. In WinUI 0 means no limit, so existing callers behave as before. The cap only matters with wrapping on. If the clipped text should end in an ellipsis, that depends on TextTrimming, and I still need to check what the helper sets for it.

Ui.Card names its colour argument tint, while the rest of this pass calls that idea an accent. The other pages are being renamed to match, for example Rings.Donut's thickness and the Period.Day value. I'll rename the parameter to accent and keep the wash logic as it is: a gradient from 16% to 3% with an accent, and flat 4.5% white without one. Callers that pass the colour by position are unaffected. Any caller that writes tint: by name will break, so I need to search for those, and the doc comment's wording should be checked. A test should confirm that MaxLines is 0 by default and that a given maxLines value is kept. It should also confirm that Card gets a gradient background only when accent is given.